The DiCuiCredI7 sign-flag accessor on the 760_097 row is declared by itself in this partial file. It probably clashes with the same column's accessors declared elsewhere in the class. This column should have one consistent pair, a read/write property plus a flagged read, so the row class builds cleanly and callers bind to one member.

This partial file of _760_097Row declares a standalone ReadOnly Property DiCuiCredI7(bolNegative As Boolean) As Long. It passes the cell from dt760_097.DiCuiCredI7Column, that column's name and the caller's flag to GetFieldlong. Its comment says only this form exists here. Across the other row classes the same tidy-up is happening: stray flag-only accessors go away, and get_X functions become parameterized ReadOnly Property overloads next to the parameterless read/write property. So the flagged DiCuiCredI7 is probably now declared in another part of the class. Two identical signatures in one class would not compile.

I could mark it Shadows, as Q19S_Ecc does elsewhere. But Shadows concerns base-class members, not a duplicate inside the same class. So I'll delete this declaration. I still need to confirm that the remaining DiCuiCredI7(Boolean) returns Long and uses the same column object for both cell and name. A test should check that row.DiCuiCredI7 (get and set) and row.DiCuiCredI7(True) compile and read the same column.